The logging helper that the pages call for debug, warning and error output has a name that says nothing about what it does. Anyone reading a page such as the grid panel definition page sees calls like `JalleRa.Debug(...)` and has to look the class up to learn that they only write trace output. We want the helper renamed to `Logger`, and every caller in the project updated to match. What gets logged must stay the same, and so must when it is logged and the trace flags that gate it. The goal is code that reads clearly, with the same behaviour.

Today this page reports everything through a static helper called JalleRa. It uses JalleRa.Debug, JalleRa.Error and JalleRa.Warning. Each call takes a boolean trace switch first, either TraceActive or TracePopover, and then a message string. UpdateButtonLayout logs a debug line on entry. It logs an error and returns early when the layout value is below 0 or at 10 or above. The button layout code warns when it cannot place a button by name. ProcessEvent logs an error and returns false when ParentAlias is null. It logs the parent alias, target alias and event ID, logs popover show, hide and update events under TracePopover, and warns on unknown target aliases or unhandled event IDs.

None of that behaviour is wrong. The problem is the name. It is unclear what JalleRa means, and nothing at a call site says this is logging. Other pages repeat the same pattern: the stylus settings page, the grid panel layout page and the device landing page. Some reach it as EvdeNix.Helpers.JalleRa and others call it unqualified. So the unclear name spreads across the codebase. Renaming the class to Logger in EvdeNix.Helpers makes every call site read plainly.

I could leave the old class and add a forwarding Logger next to it. I could also add a using alias in each file. Both options leave two names for one thing, and a forwarder would probably get stale callers mixed with new ones. A clean rename of the class, with every reference updated in the same change, keeps a single name. It also lets the compiler find any reference I miss. The method names Debug, Error and Warning stay as they are, and so do their parameters, so each call site changes only its type prefix.

I need to keep this mechanical. The trace flag passed at each site stays the same, and so does every message string. Control flow around the calls stays the same too: the early return in UpdateButtonLayout and the return false on a null ParentAlias are untouched. The stylus page passes a computed condition instead of a trace constant, checking whether ParentID or TargetID equals 0. That expression must carry over unchanged. I am not rewording any log text here. Anyone who greps logs should see identical output before and after.

Beyond this file, the class declaration itself needs the new name. Every file that refers to it needs updating, both the fully qualified EvdeNix.Helpers form and the unqualified form that relies on a using directive. Logger is a common name, so I still need to check whether any file already imports another type called Logger. If one does, the unqualified calls would become ambiguous or bind to the wrong type, and those files would need the qualified name. Any docs or comments that mention the old name should probably be updated as well.

For verification, the main check is that the solution builds and that a search finds no remaining JalleRa references. A behavioural test should confirm the output stays the same. With TraceActive enabled, UpdateButtonLayout given a value of 10 or a negative value should still log the "bad layout" error and leave the current layout untouched. ProcessEvent with a null ParentAlias should still log its error and return false. Popover show and hide events should still emit their POPOVER lines under TracePopover.